The game's test classes each carry their own copy of helpers that start a stage and wait for a run to end. Many tests also end by hand with a check that no exception was logged, and some tests miss that check. The tests should share one way to start a stage and run to the end. Every test should fail if the game logs an exception, so no test can forget the check.

Right now PlayTests has its own private StartStage, which sets "HAS_PLAYED_TUTORIAL" and clicks Button_Ready when asked. It also has FallOff, which steps frames up to 600 times until PanelManager._instance.endStagePanel is active. WorldTests, StageTests and StoreTests each write near-copies. Some use a different tutorial pref spelling, some start a stage without readying, and some loop until Character.IsRunning ends. Tests also close with Assert.DoesNotContain("Exception", Log) at the end, but only where someone remembered to add it. I want one shared StartStage(ready, stage) and one FallOff in GameTest. StartStage uses PPExt.PREF_HASTUTORIALPLAYED and LevelManager.startingStage. FallOff checks Active("Panel_EndStage") by name instead of reaching into PanelManager.

For the exception check, GameTest implements IDisposable, so xUnit runs the Log assertion after every test, and the per-test asserts can go. One edge case: the check now also covers tests that never had it. Any of those that currently log an exception will start failing, and I need to look at those. The Random seeding should drop its null-conditional, so a missing "rng" field throws instead of silently leaving the random sequence unseeded. After the move, PlayTests' end-panel test should still pass, now without its own assert.